The log file and settings handling breaks in several everyday situations. Opening an existing log writes over its first entries instead of adding after them. Save As onto an existing file fails even after the overwrite is confirmed, and the renamed log is also written over from its start. A log path that can't be written, or a log held by another program, goes unreported or leaves the File menu out of step with what is open. A missing DMX512control.xml is reported, but startup then fails. Pulling the master's USB cable should not bring the program down either. All of these should be reported or handled cleanly, and no log data should be lost.

Start with the settings file. When DMX512control.xml is missing, the FileNotFoundException is caught and the dialog is shown. After that the document is still empty, and the code goes on to look up SERIAL_PORT and SLOT_NAMES as if they were there, so startup most likely fails right after the message. I'll fill the document with an empty skeleton of the same shape: DMX512control holding an empty PortName under SERIAL_PORT and an empty SLOT_NAMES. Then the lookups find their elements and the slot names come up blank. The next time a name is saved, the file is written. A test should check that the message appears once, that a slot name is empty, and that editing a name creates the file with that SLOT entry.

Opening a log uses FileMode.Open with ReadWrite. The stream starts at position 0, so the first new entries overwrite what the file already holds. Save As reopens the renamed file the same way and has the same fault. Opening with FileMode.Append and FileAccess.Write fixes both, and we only ever write to this stream anyway. The open call also has no guard. A file locked by another program throws IOException, and one we may not write throws UnauthorizedAccessException. I'll catch both and show the same two messages the File New path uses. fileOpen and the Close and Save As menu items should be set only after the open succeeds.

That leads to a menu problem. Both File New and File Open close the current log before they open the next one. They clear fileOpen but leave MenuItemFileClose and MenuItemFileSaveAs enabled. If the next open fails, the menu offers to close or save a file that isn't open. Those two items need to be disabled at the moment the old log is closed. File New already catches IOException, but a path it can't create, such as a directory named "untitled", throws UnauthorizedAccessException instead. I'll catch that too, with "This file can't be written to.".

In Save As, File.Move won't replace an existing destination. The dialog has already asked the user to confirm the overwrite, yet the move still throws. I'll delete the destination first, but only when it differs from the current log's name. Otherwise saving onto the log's own name would delete the log before moving it. The test should write an older file at the target, save over it, and check that the file then holds only the entry from before the save and the entry after it, in order. The older content must be gone.

The reader thread loops on single-byte reads. It treats TimeoutException as a cue to check firstSerialThreadContinue again. When the USB adapter disappears, Read throws IOException, which nothing catches on that thread, and that probably ends the process. Catching it and setting firstSerialThreadContinue to false ends the loop quietly. I'll note that in the comment beside the read.

Outside this file, the monitoring start path has the same gap. It catches only IOException when it creates its data file, so it should also handle UnauthorizedAccessException with its existing message and leave monitoring unstarted. The test harness needs a way to start with no settings file. Its dialog watcher should also dispose its timer even when the action throws.